Looking up flex-item detail ids fails when there are no dimension conditions and no priority conditions. This happens with an empty dimension dictionary, or when full match is off and no priority conditions apply. The statement ends in a bare "where" and will not run. In that case the lookup should return every detail.

Today the select fills its WHERE slot with the joined dimension terms only when isFlexFullMatch is true, and with an empty string otherwise. The priority exists-clauses then follow, with " And " only when full match is on and whereListDim is non-empty. If whereListPrio is also empty, nothing follows "where". The existing comment says this outright. It happens with full match off (whatever whereListDim holds) or with full match on but no dimension terms, which is why an empty dictionary breaks.

I'll make the slot a three-way choice. It gets the dimension terms when full match is on and they exist. It stays empty when priority clauses will follow. It gets " 1 = 1 " when there is nothing else. That keeps the existing " And " condition valid, which is simpler than restructuring into a list of conditions, and it matches the intended meaning: no constraints means every detail. The comment needs updating to match. A test should use an empty dictionary with full match off and expect all detail ids ("1,2,3"). It should also check that a single customer dimension still returns "1,2".